The tests miss two game behaviours. In levels L3 and L4, the on-screen time (display_time) should follow the game's own clock, and nothing checks that it does. In L5, the template ball kept off the field carries the "kulka" tag, so clicking it counts as a hit and it can be removed. It should stay untouched and score nothing. Tests should pin both down.

In L5_Cykliczna the click raycast treats any object tagged "kulka" as a hit. That includes the L5_kulka template that the clones are made from, so clicking it runs the explosion and scoring path. The right place to fix this is that check: require that the hit object is not L5_kulka. Renaming or retagging the template could affect how the clones are tagged. L5EndsWithFiftyBallsOnTheFieldAndACountdown now presses the level button and waits 3 before clicking clones. I want to click "L5_kulka" right after the button, before the wait. The template is then the only target by that name, and clones carry "(Clone)". After the click, Obiekt("L5_kulka") must still be non-null and display_HitScore must still be 0. Only then does the existing wait-and-click flow run.

For L3 and L4, the time should advance once per frame by game time, so after "wait 1" display_time should read close to 1. I allow 0.95 to 1.05 in L3. L4 is entered through the menu button, so I give it an upper bound of 1.1 to cover frame timing. In the same L5 script I clamp the countdown text at zero and put the spawn-speed thresholds in rising order, 10, 15, then 20, so each one applies. The alien test can now expect exactly 2, because the template stays alongside the one spawned alien.